The update and delete helpers in the data layer use vague local names. `buff` holds a running count of affected fields, and `bff` holds the selected field grid. Anyone reading or maintaining these methods has to work out what the variables mean. They should be renamed to say what they hold, with no change in behavior.

In the update helper, a loop over every entry in `Source` and every key in `Keys` sets each field from `Value` and increments a counter named `buff`, which is then returned. `DeleteFields` calls `SelectFields` and stores the resulting two-dimensional `IDataField` array in `bff`. It then walks the first dimension and every index of `ValueNames`, calls `Delete` on each cell, and increments another `buff`. Both names suggest a buffer, but one is a tally and the other is a field matrix, and `bff` versus `buff` is easy to misread. I will rename the counters to `count` and the grid to `fields`.

This is purely a local rename. The loop bounds, the calls and the return values stay exactly as they are, and nothing outside these method bodies refers to these locals. Existing tests, if any, should still pass unchanged. A test pinning the returned counts for a known source would confirm that nothing shifted.